The UI manager is fragile. One closed or missing view in the tick loop stops the tick signal for every view after it in the list. A UI load that fails partway leaves an orphaned canvas object, and sometimes a held resource, behind. Loading a typed view from a prefab path that fails to load crashes instead of logging the error. Failed loads should clean up after themselves, and the other views should keep ticking.

In the tick loop, a null item or an item with a null UIView hits a `return`. That silently skips dispatching OnTickSignal to every later entry for that frame, so one dead entry starves the rest. The right behaviour is to skip only that entry, which means `continue`.

In the coroutine that loads a UI, the canvas instance is created before the prefab is loaded. The three early `yield break` exits leak it: a null resourceLoader, a loader that is not IsSuccess, and a prefab with no uiView component. Each of these paths should destroy canvasInstance through GameObjectHelper.Destroy. In the uiView case the loader has already succeeded, so it should also be released with AbstractResourceLoader.Release before bailing out. The failed-loader paths probably need their own release too, but that depends on how the loader handles failure, and I still need to check it.

For the synchronous typed load, I'm keeping the existing null check on the view and its error log rather than adding a separate error path. I only need to capture InstanceAsset first and skip TouchAutoInjectUI when it is null, so a missing prefab produces the same log message instead of an exception.

Tests should cover these cases. A null entry placed in the middle of the list must not stop later views from ticking. A failed or componentless load must leave no canvas object in the scene. A bad path must return null and not throw.